Cached ad images end up beside the game's save folder instead of inside it, because no path separator is placed before the file name. The icon ad, pause banners and more-games images should be cached in, and read back from, the persistent data folder itself.

Right now the icon ad builds its cache path by joining Application.persistentDataPath directly to "ADIcon----" plus the icon name and ".png". With no separator in between, the file lands next to the folder, with the folder's last segment fused into its name. The read and the write use the same broken string, so they agree with each other and the cache seems to work. But the files don't live where anything listing the save folder would look for them. AdManager makes the same mistake with the "Pause.png" banners and the ".jpg" more-games images, so those need the same fix. Otherwise one ad type sits inside the folder and the others don't.

I add "/" after persistentDataPath in both the WWW file read and the File.WriteAllBytes path, so the read and write stay identical. Using Path.Combine is an option, but the WWW read needs a "file:///" URL prefix, so plain concatenation matches the existing style. Icons already cached at the old sibling location will simply miss once and be downloaded again, which is acceptable. A test should start the game, wait until the ads load, and check that persistentDataPath's own file listing contains the icon, pause and more-games cache files by name.